When the OS cancels the touch that is dragging the camera, the controller never releases it. Interruptions like an incoming call, a system gesture or too many fingers cause this. Afterward the camera stays tied to a finger that is gone. A canceled touch should end the drag just as lifting the finger does.

Right now the touch loop only treats TouchPhase.Ended as the end of the drag. When G.fingerId matches temptouchid, that branch releases tracking. Every other phase of the tracked finger goes into the movement branch, which computes xdiff from G.position.x minus initx and then updates initx. A touch that ends as Canceled never reaches the release branch. Its last frame is handled like a move instead, so temptouchid probably keeps pointing at a finger id that no longer exists. Later touches are then ignored, or the next touch reusing that id gets a wrong delta.

The fix is to treat Canceled the same as Ended in the release condition. The movement branch will then exclude it in the same way, so I also update the comment that lists which phases land there. I'd rather not add a separate Canceled branch, because the cleanup should be identical. A test should cancel the tracked touch mid-drag and check that a new touch then starts a drag cleanly.